Two test classes each define their own private shell subclass of CommandLineApp that only adds features to the edition's set: one hard-codes the SchemaExportCmd feature, the other takes a list of features. The duplication should go, so that every test builds a feature-extended shell the same way and a change to how features are added happens in one place.

In CommandLineTests, Run chooses between a plain CommandLineApp and a private SchemaExportCmdApp. That subclass overrides InitializeFeatures, calls the base and adds "SchemaExportCmd", the feature the `execute` and `script` providers ask for. The other test class has its own private FeaturesApp that does the same for any string[] of features. Both are sealed, private, and identical in intent. I'm keeping the general FeaturesApp rather than the single-feature one, because it already covers SchemaExportCmdApp as a special case.

I'll move it into a shared place in the test project. The constructor should probably take params string[], so that FeaturesApp(parameters, "SchemaExportCmd") reads naturally here and array-passing callers in the other file still compile. Both private copies get deleted. The doc comment about which providers need SchemaExportCmd is worth keeping as a short comment at the call in Run. Nothing in behaviour should change: Start still runs on the same parameters. The existing command-line tests, with and without schemaExportCmd, are the check. Any other callers of the old private FeaturesApp still need a look to see that they compile against the shared one.